The Generator page's code-behind has built up a lot of clutter: variables declared and assigned on separate lines, temporaries used once, redundant ToString calls on strings, needless casts, a null check written twice, parameter aliases that only rename the argument, a run of empty nested blocks in the PDF save routine, and a flag called bnonDeveloper whose name says nothing about what it records. This makes the validation and PDF code harder to read and review. The code should be tidied so it is easier to follow, with identical behaviour for users.

The page does several things: it registers a callback script for context help, handles row deletion in the XML application document, runs validation rules that fill a ListaBledow element, and renders a PDF into the file repository. None of this is broken. The trouble is how it reads. In ContextHelpInit, cbFunc and cbScript are declared as String.Empty and then reassigned right away. The session timeout goes through a temporary iTimeout. In the deletion code, guidUsuwany and guidUsuwanyPersonel are already strings but still get ToString, and one condition checks xnlUsuwany[i] != null twice.

CheckValidationRules takes _xmlDocWniosek, copies the reference into newXmlDoc, and then uses both names for the same object. For example, the parent-node query uses the parameter, while error creation uses the copy. Someone reading it could think the method works on a copy of the document, but it is only a second name. I'll rename the parameter to doc and use that one name everywhere. numPodzadania has the same pattern, where _xmlDoc is copied into doc, so I'll make doc the parameter there too. The attribute reads for part1 through field call ToString on XmlAttribute.Value, which is already a string. The FormatDaty rule casts Value to string. The IloscZnakowCzesc3 branch stores a bool only to compare it on the next line. The context-help handler declares strFileName and strControlName, but nothing in that method uses them, so they can go.

The flag that decides whether the download panel shows the red "Wniosek zawiera błędy" warning is called bnonDeveloper. It is set to true when the document is onlyKSI, ShowKSI is on, and ListaBledow exists and has children. In other words, it means the KSI check found errors. I'll rename it ksiHasErrors so the warning condition reads for what it is. This is a rename only; the expression stays the same.

The PDF save routine wraps each statement in its own empty block, five levels deep, and casts pdfdata to byte[] even though it already is one. I'll flatten it to straight-line statements. The XSLT transform that comes before it stays as it is. The other option was to leave the scoping blocks in place, but they limit nothing useful, since none of the names clash with anything later in the method. I'm keeping explicit types like XmlElement and string instead of switching to var, because that keeps the edit small and in line with the rest of this file. The sibling pages are getting the same kind of cleanup, such as short variable names made descriptive and inline returns, so the style stays consistent across the project.

There are a few edge cases to watch. Removing the duplicate null check changes nothing, because both halves test the same value. Dropping ToString on Value changes nothing for strings, but if an attribute is missing, Attributes[...] is still null and the code throws at the same place as before. Renaming a public method's parameter could break callers that pass it by name, so I need to search the project for named-argument calls to CheckValidationRules and numPodzadania. Inlining Session.Timeout still converts the int to text the same way.

There probably isn't an existing test harness for this page, so checking is mostly a matter of comparing behaviour. Validating a document that has errors should still produce the same Blad entries, set Czysty to 0, and update the checksum. A clean document should set Czysty to 1 and fill hfSumaKontrolna. With onlyKSI and ShowKSI on and errors present, the download panel should still show the warning. Deleting a row by guid should still remove the matching nodes. The generated PDF should still be added to FileRepository under the same file name.